Save in the editor does nothing: it looks up the selected file but never writes the edited tag, so the only way to keep changes is Save As under a new name. Save should write the current tag back to the same file, keep the audio intact and leave the tree label alone. Also, Edit > Add fails when the frames node itself is selected, rather than a frame. It should put the new frame first, both in that node and in the tag. The Add dialog should also always offer the frame names of the selected tag's ID3v2 version.

Today SaveToolStripMenuItem_Click finds the root node with TreeNodeExtensions.RootNode and reads the FileInfo from its Tag, then stops. Nothing is written. Save As does the real work inline. It opens a FileStream with FileMode.Create, picks a writer by the full type name of the tag node's Tag ("ID3v2Lib.ID3v2_30.ID3v2" or "ID3v240Lib.ID3v240.ID3v2"), writes, and closes the stream. So the missing piece for Save is that same write, aimed at the file the root node already stands for.

I could call the Save As handler from Save, but that would raise the file dialog, which is exactly what Save should avoid. Copying the block would leave two copies of the version dispatch to keep in step. So I move the block unchanged into a private WriteID3v2 that takes the tag node and a FileInfo, and both handlers call it. Save passes _RootNode.Nodes(0), since the tag node is probably the root's first child. Save As passes the _ID3v2Node it already has, along with the FileInfo built from the dialog. Save As still renames the root node afterwards and Save does not, so the label stays as it was. I keep the dispatch, and the order of creating the file before the type check, exactly as it is now. I am not reworking that part in this change.

Add has a different fault. It decides Form2.Mode only when the selected Tag is a subclass of one library's ID3v2Frame. It then always inserts at SelectedNode.Index + 1 under SelectedNode.Parent and casts that parent's Tag to the frames collection. When the frames node itself is selected, no mode is chosen, so Form2 keeps whatever it had before. The parent is then the node above the frames node, whose Tag is probably the ID3v2 object and not an ID3v2Frames, so the cast goes wrong. I compute _IsFramesNode once, using TypeOf checks against both libraries' ID3v2Frames. The mode checks also accept the matching frames type. When the flag is set, the parent is the selected node and both the tree index and the collection index are 0. Otherwise the existing "directly after the selected frame" rule applies, so the tree and the collection stay aligned either way.

Setting Form2.Mode alone is not enough today. The Mode setter only stores the value, and the tree is filled once, in Form2's constructor. A dialog first built for 2.4 keeps offering 2.4 names after the user moves to a 2.3 tag. So Form2 also has to change: assigning Mode clears TreeView1, drops any earlier _TreeNode and runs InitID3v230 or InitID3v240. The constructor then just assigns Mode, so both paths share one fill.

I also want to check the edge cases. With no mode match, such as a selection that is neither a frame nor a frames node, Mode still keeps its old value, as the comment says. Clearing _TreeNode in the setter means a cancelled dialog cannot hand back the previous pick. Inserting at index 0 into an empty frames node is fine for both the tree and the collection.

Tests should cover Save: edit a title, save twice, and require identical bytes both times. The reread title should be the new one, the audio after the tag should be unchanged, and the file node's text should still be the file name. For Add on the frames node, the new frame should be the same object at Nodes(0) and at ID3v2Frames(0), and it should survive a save. For Add on a frame, the dialog should offer names from that tag's version, such as Mood for 2.4 and Year for 2.3, and the new frame should go right after the selected one.